The download URL API endpoint and the launcher CDN base address are hardcoded in the game CDN client. That makes it impossible to point the launcher at a staging or self-hosted server without rebuilding. Each endpoint should be overridable from the environment, and the current addresses should stay the defaults.

Right now `DownloadUrlApi` and `LauncherCdnBase` in `GameCdnClient` are `const` strings, so the gamehub endpoints are compiled in. To test against another server I have to edit source and rebuild. I'll read an environment variable for each one and fall back to the existing literal when the variable is absent. A config file would be heavier than this class needs. A `const` can't hold a runtime value, so both become `static readonly`. Any code that uses them in a `const` context, attribute argument or switch case would then stop compiling, so I still need to search for usages. Callers in other assemblies will now pick up the value at runtime instead of having it baked in.

The `??` fallback only covers a missing variable. An empty string would be used as the base as-is. `LauncherCdnBase` probably gets concatenated with paths, so an override without a trailing slash could produce broken URLs. The value is read once, when the type initializes. A test should check that each field falls back to its default when unset, and that it picks up the override when the variable is set before the type is first touched.